When a pasted link is a channel's live link, the "follow live" checkbox should start checked. Today it often starts unchecked, because the check looks at the detected stream's own URL, not at the link the user actually pasted.

Right now the initial state of ChkFollow comes from YouTubeLink.IsChannelLive(info.Url). The detection step probably resolves a channel live link into the concrete video URL, so info.Url no longer looks like a channel live link. The box then ends up unchecked even when the user pasted one. The link the user pasted lives in _detectedFor. However, it is set only after Show(info, quality) returns, so inside Show it still holds the previous link or null.

I'll set _detectedFor = url before calling Show. Then Show can test _detectedFor, guarding against null. Nothing else in the success path depends on that order. Show may also be called from other paths where _detectedFor is null or stale, and those still need a look. Tests should check two cases: a channel live URL resolved to a video URL starts checked, and a plain video link to a live stream starts unchecked.